Several things in the mesh scene break once you go past the first simple case. Halves cut from the cube come out with no material and at unit scale, whatever the original had. Cut caps only one outline, and gives up on a long one, so a many-sided or multi-part mesh ends up with open halves. A second explosion starts from the wrong place. Example may also keep the previous frame's mesh around when it rebuilds. I want cut pieces that keep their look, size and closure at any depth, and an explosion that repeats correctly.

Cut spawns each half as a fresh GameObject with a bare MeshRenderer. It copies position and rotation but not the material or the scale, so a cut cube turns pink and shrinks back to unit size. Its SortCutPoints chains the cut segments into a single outline. The loop stops at 100 iterations, counting matches and misses alike, and once count reaches 100 it returns the raw outline instead of triangles. Any segments not joined to the first outline are dropped. A 64-sided prism yields 128 segments, so its cap fails. Several disjoint solids in one mesh get only one cap.

In Cut itself, I plan to pass mat on to both halves as the renderer's sharedMaterial and also to their Cut, so later cuts keep it too. Each half takes the original's lossyScale. SortCutPoints needs a different stopping rule. count should mean misses since the last match and reset on every match. The loop ends once count reaches vs.Count/2, which is every remaining segment tried once. At that point the outline has closed, and whatever is left gets capped by calling SortCutPoints again on the rest. A fixed cap, even a larger one, would still break on a big enough mesh, and it does nothing for the leftover outlines. When the outline closes back on first, the repeated end point has to be dropped before triangulating. The scene setup must assign the cube's material to cut.mat.

Explosion adds vertices into center on every A press without clearing it first. The second press therefore works from a sum that includes the first, and the direction comes out wrong. Resetting center at the top of the handler fixes it. For Example, I am probably freeing the old mesh when it rebuilds. That code still needs a look so I know where the old mesh gets replaced.

In this test file, the first thing is to pull the reflection that calls the private Divide and reads mesh1 and mesh2 into one helper, since two tests now use it. The existing triangle-cut test can use it as well. For the cube test, I read the material off the original before the first frame and assert that both halves and all four quarters share it with Assert.Same. A new test scales the cube to (2,1,1) before cutting. Each half must then be 2 wide in x with surface area 7: top 2, sides 1+1+0.5+0.5, cap 2.

For capping, a theory builds prisms out of explicit triangles: one prism with 64 sides and three prisms with 4 sides each, spaced 3 apart so their outlines stay separate. Each half must have near-zero flux, which means it is closed. Its area must equal half the original surface plus one cap per prism, where a cap is the regular polygon's area sides·sin(2π/sides)/2. That catches a missing cap and a doubled one alike.

For Example, I hold on to the mesh from before the degenerate vertices and assert that Unity reports it destroyed. For Explosion, I press A, wait out the first run, then move the object to (4,0,0) with identity rotation and press again. After 120 frames it should be beyond x = 10 with y still near zero. That probably holds only if the explosion direction comes from a fresh center. I am inferring the exact numbers from the motion, so they may need adjusting.